The flow-indicator analysis still takes fan speed samples typed against Norrano.SIV.Profile.CoolingDevice.Fan.FanSpeedData. It also builds FlowIndicatorPreferences from the profile's Liquid.Preferences namespace and calls the profile's FanSpeedDataParser. These cooling-device types are now meant to live in the shared Norrano.EnvironmentControl.Common library, and the rest of the profile is being moved onto them. Until this file follows, callers that hold the common FanSpeedData lists cannot pass them to the flow-indicator checks. The project won't build consistently either. The detection rules themselves must not change.

Today FlowIndicatorAnalysis has three public entry points: two IsExist overloads and the static IsDeviceExist. There is also the private CheckValueLowerThanStandardValue. All of them are typed on List<Norrano.SIV.Profile.CoolingDevice.Fan.FanSpeedData>. The parameterless-limits IsExist creates a FlowIndicatorPreferences through the relative name Preferences.FlowIndicatorPreferences, which resolves to the profile's Liquid.Preferences namespace. IsDeviceExist asks the profile's FanSpeedDataParser whether the samples show zero speed and whether they are controllable. All of it binds to profile-local copies of types that the shared library now owns.

The cause is a namespace move. Sibling files in this same folder are switching their using directives from Norrano.SIV.Profile.CoolingDevice.Liquid.Preferences to Norrano.EnvironmentControl.Common.CoolingDevice.Liquid.Preferences. Files in the Fan folder are gaining a using for Norrano.EnvironmentControl.Common.CoolingDevice.Fan. This file spells every type out fully qualified instead of importing namespaces, so a using line won't help. Every occurrence has to be retargeted.

I could add using directives and shorten the names. I'm keeping the file's existing fully-qualified style and only swapping the namespace prefix. That keeps the edit mechanical and easy to review, and it avoids ambiguity. Norrano.SIV.Profile.CoolingDevice.Fan is still a real namespace, and other files import both it and the common Fan namespace. A short FanSpeedData could then become ambiguous. The relative Preferences.FlowIndicatorPreferences also needs full qualification. From inside Norrano.SIV.Profile.CoolingDevice.Liquid.FlowIndicator, that relative name would keep resolving to the profile copy.

The logic must stay identical. An empty list still returns false. A null list still throws on Count. The IsZeroSpeed check still comes first, then the range check. That range check requires non-zero limits with lower below upper, and every sample must satisfy lower < RPM <= upper. Only then is IsExist set to the negation of IsControllable with the growth-rate argument. The default overload still hardcodes a requirePercentageOfGrowthRate of 0.2. It still reads the lower limit from preferences as well as the upper, even though only the upper limit affects the result. I'm leaving that behaviour alone, because this task is a retype. The common FanSpeedData needs an RPM member that compares against double, and the common parser needs IsZeroSpeed and IsControllable with the same signatures and semantics. Both of these still need a check against the library.

Other things move with this file. The sibling that compares fanTachometerTypeTable entries uses CoolingDeviceTypes.FLOW_INDICATOR, which is renamed FlowIndicator in the common enum. Fan-folder files need the new using. Other common enums are renamed too: SmartFanLevels.Manual becomes Unknow, FanConfigMode.Fixed/Linear become RpmFixedMode/SmartFanMode, and SensorTypes values change. Any caller still building lists of the old profile FanSpeedData will stop compiling and has to switch over. Whether the old profile types get deleted is a separate decision I still need to confirm.

Tests should pin down that behaviour is unchanged when given common FanSpeedData lists. An empty list should give false. All-zero speeds should give false. Samples outside the (lower, upper] band should give false, and so should a zero limit or lower >= upper. In-range samples that don't grow by the required rate should give true, and in-range samples that do grow should give false. One more test should show that the default IsExist picks up the upper limit from the common FlowIndicatorPreferences.